The USB-key monitor behaves unreliably. Keys from the listed issuers are never accepted, because the issuer list is not broken into separate names. Inserting or removing a key whose index is part of another index, such as "1" beside "11", can go unnoticed. A certificate name containing a quote or backslash produces invalid JSON from EnumKeyToJSON. When the polling loop fails, the error disappears silently, the loop can spin without pausing, and a retried poll can throw on a key it already recorded. Detection, filtering and the JSON output should all work, and failures should be logged.

The IssuerCN list is built from one long literal whose names are separated by commas, but it is split on '|'. That produces a single entry holding the whole string. The doc comment says an issuer must equal one entry exactly, so in practice almost no key passes the issuer check in OnInsertEvent. The simplest fix is to split on ',' and change the comment to match. Rewriting the literal with '|' separators would also work, but it makes a long constant harder to read and review. A test should confirm that each listed name ends up as its own entry.

In the polling loop, the whole-string inequality check is fine. The problem is the per-index test, which uses string Contains against the other joined string. That is a substring match: index "1" counts as present whenever "11" or "21" is there, so its insert or remove event is lost. Splitting an empty string also gives one empty entry, but Contains always matches it, so it never reaches OnInsertEvent or OnRemoveEvent as an index. I will split with RemoveEmptyEntries when iterating, and check membership with Array.IndexOf against the split entries of the other string. That way only whole indexes match. A HashSet would work too, but the snapshots are short and this keeps the existing shape of the loop. Tests should cover "1" against "11|2", and going from "" to one key and back.

The catch block swallows everything and does not sleep. If the exception comes before Thread.Sleep(500), the loop retries at once and spins. I will catch Exception, log it through Logger.Log with a short message, and sleep the same 500 ms. Logger probably already exists elsewhere in the project, but its signature still needs a check. Retrying has a side effect. ProcessedInsertKeyIndexs is only updated after both foreach loops finish, so a failure part way through replays every insert on the next poll. OnInsertEvent does DicPIN.Add, which throws on a duplicate key. So OnInsertEvent needs to return early when DicPIN already holds the index, and the comment that says "must only run for indexes not yet processed" should go.

That guard has limits I should keep in mind. DicPIN only gains entries for keys that pass the issuer check, so a rejected key is still queried again on a retry. That is harmless, because nothing is added for it. OnRemoveEvent may also run twice for the same index after a partial failure. Whether it tolerates a missing index still needs a look.

EnumKeyToJSON pastes Subject.CN and Issuer.CN straight into quoted JSON. I will serialize those two values with JavaScriptSerializer, which adds its own quotes and escaping, so the surrounding literal quotes must be dropped for just those fields. The project may need a reference to System.Web.Extensions. Index, SerialNumber and the formatted dates stay as they are. The leading-comma trimming and the "" result for no keys also stay, since callers may rely on them. A test should put a quote and a backslash in a CN and check that the output parses.

To pin all of this down, the tests should check that IssuerCN accepts a key whose issuer is one listed name. They should feed snapshot pairs to the diff logic and assert exactly which indexes raise insert and remove events. They should call OnInsertEvent twice for the same accepted index without an exception and with one list entry. Finally, they should run EnumKeyToJSON with special characters in the names and confirm the result is valid JSON.